A test in this file builds its own entity, Excel source and FY2023 dataset by hand. That setup duplicates what JournalTests already does for its own tests. The test should reuse that shared fixture so both test classes build the same scenario and a change to the setup only has to be made once.

Right now this test creates an Entity named "Acme Pty Ltd" and saves it. It then saves a Source named "Acme TB" and a DataSet for 2022-07-01 to 2023-06-30 linked to that source. Later it filters AccountsRepository by the local source.Id. JournalTests has a NewDataSet helper, commented as building an entity with an Excel source and a dataset for the year to 30 June 2023. That is probably the same arrangement. But the helper is private to JournalTests, so it cannot be called from here. I'll make NewDataSet internal so other test classes in the assembly can use it, and call JournalTests.NewDataSet() here.

I'd rather keep the helper where it is than move it into a new shared fixture class. Widening its access is the smallest step. Once the local source variable is gone, the accounts assertion has to read dataset.SourceId. I still need to check that the helper's source and dataset details match what this test's ledger and accounts expectations depend on. The test should still produce the same ledger rows and account numbers.